The backing field for the two-finger pan setting is named `_isPanOn`, which does not match its property `Is2FPanOn`. Across the settings code there are similar misnamed or misspelled identifiers. The names should be consistent and correctly spelled so readers aren't misled. Behavior must not change.

In this view-model the `Is2FPanOn` property reads and writes a field called `_isPanOn`. Its neighbours follow the pattern of field name mirroring property name, for example `_isZoomOn` with `IsZoomOn`. The shorter name hides that this flag is the two-finger pan. If a plain pan setting is ever added, the name could cause confusion. I'm renaming the field to `_is2FPanOn` and updating both the getter and the setter. The property name and its `RaisePropertyChanged(() => Is2FPanOn)` call stay as they are, so bindings are unaffected.

This is part of a wider naming cleanup that goes with it. That cleanup covers `ActivateGeneralTab`, `ConvertBytesToStruct`, `m_bPlayVideoInLoop`, the `_b3...Enable` bool fields, and similar names. Renamed public methods need their callers and tests updated too. The field is private, so I should grep for any other reference to `_isPanOn` in this class. Nothing behavioural needs a new test; building and running the existing tests should be enough.